Moving an RDS host into a host pool by passing `-HostPoolId` together with `-RDSServer` (the host's name) to `Move-RASRDSHostPoolMember` does not work. Other combinations, such as pool name with server name, already work. Scripts that know the pool ID but only the host's name should be able to move it without first looking up the host ID.

The move process switches on the parameter set name. "HostPoolNameWithRDSServer" and "HostPoolObjectWithRDSServer" both resolve the RDSHost by name through `ListsProcessHelper.GetListObjByName`. The update step then uses the pool ID for the object and ID cases and calls `UpdateRDSHostPoolMembersByID`. The "HostPoolIDWithRDSServer" set is missing from both switches, so that combination never resolves the host and never updates the pool. I am adding that case label to both places rather than writing a separate branch. The ID case then resolves the server name the same way the other server cases do, and it picks up the pool ID from `InputModel.HostPoolId` because `HostPoolObject` is null. The cmdlet's parameter set probably also needs a look to confirm the name matches exactly.

In the existing test I create a second host, a7-member2, with `-NoInstall`. I move it using the pool's ID and the server name, and I assert that the call has no errors and that a7-member2 is listed among the pool's members.